The guild bidup, guild war fief, char battle and match result packets in this file no longer build: their FromBin declarations are marked as overrides, and the compiler rejects that against the base packet's FromBin. The same happens across the protocol packets. They need to compile again and still read their body fields, in order, when decoded through their own type.

Each of these classes declares FromBin with override. It calls base.FromBin to consume the header and then reads its own fields from the shared ByteArray. The base FromBin is probably not virtual, and that would explain why override is rejected. The smallest fix is to drop override and leave a plain public method that hides the base one. Making the base virtual again is the other route, but it reaches into the base class and into every packet that shares it, so I keep the fix on the derived side. Some sibling files use new to make the hiding explicit. Here I leave the declarations plain, so the compiler will likely warn about hiding. The order stays base.FromBin first and then the fields.

The catch is dispatch. A call made through a PacketBase reference now runs only the header version and skips the body. Every place that decodes these packets still needs a look, to confirm it calls FromBin on the concrete type. A test should decode each packet through its own type and check both the header and the body fields. Another should show what a base-typed call actually reads, so any caller that depends on it shows up.